The background-removal extras step is confusingly named: when EnableExtras_RemoveBg is turned on, the code that sends each generated image to the extras endpoint with remove_background set is called as if it were a face-processing step. This misleads anyone reading or extending the drawing flow. The names should say what the step does. The config loader has a redundant ternary and a doc comment has a typo, and both should be tidied at the same time. Behaviour must not change.

Right now, when config.configData["EnableExtras_RemoveBg"] is not "False", the drawing loop passes the base64 image to a private async method named GetFace. That method builds a TModel.ExtrasToImg request and sets remove_background from config.configData["Alpha_API"]. So it is a background-removal call with a face-related name, which is easy to mix up with real face restoration. I'm renaming the method to GetRemoveBg and updating its one caller so the name matches the EnableExtras_RemoveBg flag that guards it. The method is private, so nothing outside this class should break. Still, I'll search the file for any other GetFace reference before building.

Two small cleanups go with it. In the config-to-control loop, the line that sets c.Text picks val whether the control is a ComboBox or not, so a plain assignment of val does the same thing. The summary on lb_IS_Portrait3_SelectedIndexChanged says "Sciprt", and I'm replacing it with a proper label. None of this changes behaviour. A check only needs to confirm that with remove-background enabled the image still goes to the extras endpoint, and that loaded config values still fill combo boxes and text boxes as before.